The contacts snapshot needs its own way of building the extension row for each contact. When it is rebuilt in full or refreshed for a few contacts, each row should hold:

- the contact's types and products, as names and ids, in the first two fields;
- its custom detail values;
- the dates of its latest activity and latest document.

A contact that has lost all its values should end up with an empty row, not keep stale data. When custom fields are native, their columns should be left alone rather than wiped. Reports and opportunity exports read these columns, so wrong or stale values show up directly to users.

The contacts helper currently contributes only pieces such as `ExtraFieldIds`, which lists every source field except the two multi-type ids for types and products. How the rows are actually written is left to shared code. That code probably has no notion of contact types and products coming from link tables, nor of last activity and document dates. I'll give `ContactsSnapshotHelper` its own `DoCoreWork` override. The accounts helper needs the same treatment, minus the activity dates, so I'll keep the two structurally parallel.

The plan has four steps:

- Clear `allData` and get the parent id set from `GetParentIds`.
- Unless `ConnectionManager.CustomFieldsNative` is on, read `ContactDetailData` for those contacts into a per-contact dictionary of field values.
- Read the `TContactTypes` and `TContactProducts` link rows into per-contact id lists, and make sure every linked contact has an entry in `allData`.
- Add every explicitly requested id as well, so a contact with nothing left still gets its row rewritten with empty fields.

A small row-lookup helper that adds an empty dictionary on first use keeps this tidy. A shared link reader, with column 0 the type or product id and column 1 the contact id, serves both link tables. It filters by `parentIds` when that set is not Nothing.

For the write I reuse one `DatabaseFieldAndValue` array, built from `allFields`, and fill it per contact. For the two multi-type fields I build a `ContactContactTypes` or `ContactContactProducts` list and wrap it in a `TypeListExtendedField`. That gives the untyped value as `DataValue` and the formatted text as `LegacyValue`, so names and ids both land in the row. Other fields follow the existing value rules:

- Hierarchical multi-select keeps the raw id list and stores the text from `GetHierarchicalText`.
- Explicit custom fields convert through `GetObjValue` and then `GetDbValue`, with an empty string when the value is Nothing.
- Anything else keeps the raw data as the legacy value.

I'm choosing to read whole link tables and detail rows in bulk rather than load `Contact` objects one by one. Loading business objects per contact would be far too slow for a full rebuild.

There are several edge cases:

- A full rebuild (`objectIds` is Nothing) first asks `UpdateExtensionTable` to add an empty row for every contact, then fills the rows.
- In native mode the detail values are never read here, so missing fields must be skipped, not cleared. Otherwise a refresh would erase native custom data. I pass `nativeFields OrElse objectIds Is Nothing` as the skip flag, since in a full rebuild the rows are already fresh.
- A `Guid.Empty` key is skipped.
- The whole write runs inside `CreateIgnoreErrorScope`, so one bad row does not abort the batch. Afterwards `FillLastActivityDate` fills the `LastActivityField` and `LastDocumentField` columns for the same `parentIds`.

The override indexes `sourceFields(i)` in step with `allFields(i)` to get each field's id and type. So `ExtraFieldIds` has to read `sourceFields` too, instead of `_allFields`, and its comment about the deferred query needs the same update. The base class probably exposes `sourceFields`, and its ordering against `allFields` still needs a check. `allDataIndex` is incremented per record, probably for progress reporting.

Tests should cover:

- A partial refresh of a contact whose only data is a type link writes the type into the first field and leaves the others empty.
- A requested contact with no data at all gets every field cleared when custom fields are not native.
- The same contact under native fields keeps its existing custom columns.
- Link rows for contacts outside the requested set are ignored.
- A hierarchical multi-select value stores both the id list and its text.
- A full rebuild creates a row for every contact and fills in activity and document dates.